When an ACBC primary attribute's conditional assignments are built, the list of attributes nested inside it is gathered by attribute type. The Conditional type is used there today, but the wanted type is Normal, alongside SummedPrice. Without this, the assignment list for each primary attribute holds the wrong attributes.

In the loop over other positions j, a switch on this[j].AttributeType sends Conditional and SummedPrice attributes to the check ContainsConditionalAttributeWithinPrimaryAttribute(j, i). Only those that pass feed into assignCond. The change swaps Conditional for Normal in that case label, so Normal and SummedPrice attributes are tested instead. The comment above the loop names the two types, so it must be updated to match. The enum probably uses a different set of member names now, judging by renames elsewhere. Whether Normal is a rename of Conditional or a separate member, and whether a Conditional member still exists, needs a look at AcbcAttributeType.

Other attribute types still fall through untouched, and I leave the containment method and its name as they are. A test should build a list in which a Normal attribute and a SummedPrice attribute each sit inside a primary attribute. It should check that both land in assignCond, and that an attribute of another type does not.